This file carries using directives for namespaces it no longer references: the trading article service, the UI message resources and the localization namespace. They clutter the header, add false dependency signals and trigger unused-using warnings. The file should import only what it actually uses.

The file in the selection tool image module imports Cyravex.Base.Services.SelectionEngine.TradingArticleService, Cyravex.Base.UiResources.Messages with its Model sub-namespace, and Cyravex.Localization. I believe none of their types are referenced in the body any more. The remaining imports cover the image value objects and area view models, business commands, the selection tool model and helper, drag and drop, and Prism commands. This matches a wider cleanup that is also trimming unused usings in other files. Dropping the four directives is the minimal fix. It needs no aliasing or fully qualified names, because nothing should resolve through them.

The risk is an extension method or an attribute type that silently comes from one of these namespaces. Extension methods in particular do not show up as an obvious reference. Before removing the directives I still need to check that nothing in the file resolves through them. No behaviour should change, so the real test is that the project compiles cleanly without new errors and that the existing tests stay green.